The names in the drawing tool enums no longer say what they mean, and that makes the tool-switching code hard to trust. In the Cd area tool selection, the branches compare the area view model's tool kind against members named as Cd point tools. Other names are also vague: `Pointer`, `InsertModulesInMa`, and unprefixed property kinds such as `ToolKind` or `CloudOfPoints`. I want each enum member name to match the tool or property it stands for. Tool selection and property-change handling should keep working against the right kinds.

When the active Cd area drawing view model changes, the controller picks `CurrentActiveDrawingToolCdArea`. It checks `ToolKind` against `DrawingToolKind.CdPointClickMoveTool` and `CdPointClickClickTool`. Any other kind falls back to click-click. In each branch it chooses the Kw variant when `DrawingKwPropertiesViewModel` is set. Further down, the Nd area switch handles `DrawingToolKind.Pointer` by resetting the current tool and activating `SingleShapePointerDrawingTool`. It also maps `InsertModulesInMa` to `DrawingToolInsertModuleInMa`. Using point-named kinds to select area tools is misleading at best. If separate area kinds exist, it is probably wrong outright.

I am renaming the enum members rather than adding aliases or comments. The names should line up with the tools they pick: `CdAreaClickMove`, `CdAreaClickClick`, `SingleShapePointer` and `InsertModuleInMa`. `Drawing2PropertyKind` gets prefixed names such as `Drawing_ToolKind`, `Move_DestinationPosition` and `DrawingCdArea_CurrentActiveState`, which say which object owns each property. The branch logic, the Kw choice and the click-click fallback all stay as they are. The comment above the Cd area branch still mentions `CdPointClickClickTool` and probably needs another look.

A rename like this touches every switch and comparison on these enums. That includes `ExternalDrawingComponentsManagementViewModel` and anything else that produces or consumes these values, such as XAML, serialization or persisted settings. I still need to search for string-based uses the compiler will not catch. Tests should pin two things. Each area tool kind should select the matching plain or Kw tool, and an unknown kind should fall back to click-click. `SingleShapePointer` should reset the previous Nd tool before activating the pointer tool.